Spending coins doesn't reduce the saved coin total when the cost fits within the coins earned this session. Only session coins go down, so players keep coins they have spent. The saved total should always drop by the full cost. Session coins should drop only when the cost fits within them.

Right now SubtractCoins reads totalCoins from PlayerPrefs. If the cost is at most earnCoins, it lowers earnCoins only and leaves totalCoins untouched. Otherwise it lowers totalCoins only. Since addCoins already counts session coins in the saved total, a purchase covered by earnCoins never leaves the persisted balance. The fix is to take the cost off totalCoins unconditionally and keep the earnCoins deduction under the existing `coins <= earnCoins` check. I am not splitting an oversized cost between the two, for example by taking the overflow from the total. The intended rule is that an unaffordable cost comes wholly from the saved total and leaves earnCoins as it was. I also need to update the comment above the branch to describe the new rule.

On edge cases, a cost exactly equal to earnCoins zeroes the session count and also reduces the total. A test should seed a saved total and add coins in two calls. It should then check that a small spend lowers both values and the on-screen text, and that a spend larger than earnCoins lowers only the saved total.